When a pending item in the keyed work queue is replaced by newer work, the caller that queued the replaced item gets the same task as the replacing caller. That task completes only after the newer work has run, so the first caller cannot tell that its own work never ran. Each caller should learn whether its own work actually ran, or was replaced before it started.

Right now, EnqueueAsync with replacePending checks whether the last item in `pending` exists and has not started. If so, it overwrites that item's `Work` and returns the existing `Completion.Task`. Both callers share one task that completes when the newest work runs. Anyone who queued the overwritten work sees success even though that work was silently discarded. It also forces `Work` to be settable, which I'd rather not allow on a queued item.

I'll return `Task<bool>` instead. I build the new `PendingWork` up front in every case. When a replace applies, I complete the old item's `Completion` with false via TrySetResult and put the new item in that node's place. Otherwise I append it. With a fresh item per enqueue, `Work` can become get-only. The runner presumably needs to set true on its completion after running the work, and it still needs a look to confirm it uses TrySetResult(true) rather than a non-generic result. Every caller of EnqueueAsync must also be checked for the new return type. Tests should pin down three cases: a replaced caller gets false, the replacing caller gets true once its work runs, and an item that has already started is never replaced, so new work is appended after it.